The quick-import tool keeps its import log in a Jet database, log\loglist.mdb under the install path, and opens it through OLE DB with the Jet provider. Under Mono there is no OLE DB, so marking logged imports as deleted fails, and so does writing new log entries. The log needs to work on Mono, so that imports can be recorded and later flagged as deleted. The folder browser also needs to keep starting at My Computer.

In this file, the routine that walks the //menu nodes of the passed XML builds a Jet connection string to log\loglist.mdb. It opens an OleDbConnection and reuses a single OleDbCommand. For each menu whose number attribute parses as a long, it sets DeleteTag to 1. On Mono that connection can never open. The writelog path in the import class has the same problem. I am moving the whole log to a SQLite file, log\loglist.db. Every caller will get its connection from one shared MDIMain.OpenLog helper, so the path and setup live in one place. Copying a new connection string into each caller is what the code invites, but I am not doing that. OpenLog also runs log\loglist.sql on every open, which creates the table on first use. That script probably needs to be idempotent, so it is worth checking.

Here the change is small. OpenLog supplies the connection, and the command becomes a SqliteCommand. The loop body should carry over as it is, though its SQL and parameter style still need checking against SQLite. The other users of the log, writelog, the delete grid and the log query, switch to SqliteCommand and SqliteDataAdapter. Separately, the folder browser's special-folder id now reads Win32Api.FolderID.MyComputer instead of BrowseFolderType.CSIDL_DRIVES, which probably means the Win32Api enum was renamed elsewhere. A test should check that selected log numbers end up with DeleteTag 1 and that unparsable numbers are skipped without error.